The entity classes' copy and deep-copy routines name their reference-copying helpers with an explicit schema namespace prefix, written variously as `Ifc4.ImportExtensions` or `NotIfc.Ifc4.ImportExtensions`. This hard-wires every class to one schema's helper class, whatever namespace the class itself sits in. It also makes the classes inconsistent and noisy. I want each class to reach the helper the way it reaches its other neighbours, through its own namespace and usings. Copy and deep-copy behaviour must stay exactly the same, so the entity code stays uniform and is not pinned to a particular schema.

Today `AddCopyTo` on `IfcRelSpaceBoundary` maps every referencing attribute through `Ifc4.ImportExtensions.IfcIdCopy`. Those attributes are `OwnerHistory`, `Name`, `Description`, `RelatingSpace`, `RelatedBuildingElement` and `ConnectionGeometry`. It then constructs the new instance in `other` with the copied values plus `GlobalId`, `PhysicalOrVirtualBoundary` and `InternalOrExternalBoundary`. `SpawnDeepCopyTo` checks `map.ContainsKey(IfcId)` and, when the entity has not been visited yet, spawns each referenced object into the target through `Ifc4.ImportExtensions.IfcIdSpawn` before it decides on a guid. The logic is sound. What bothers me is the way the helper is named.

The qualifier is the problem. `Ifc4.ImportExtensions` resolves relative to `NotIfc`, while other classes in `NotIfc.Ifc4` spell it `NotIfc.Ifc4.ImportExtensions`. Either way, the schema is written into every call. If this code is shared with, or generated for, a schema whose classes live in a different namespace, the explicit prefix probably still points at the Ifc4 helper and never at that schema's own. Even within Ifc4 the two spellings are noise that hides the shape of the generated code.

I'll drop the prefix and call plain `ImportExtensions.IfcIdCopy` and `ImportExtensions.IfcIdSpawn`, so the compiler finds the helper through the enclosing namespace. The alternative the code itself suggests is to keep qualifying but settle on one spelling, say always `NotIfc.Ifc4.ImportExtensions`. That only tidies the inconsistency and keeps the hard-wiring. `SharedExtensions.IfcIdCopy` for the entity's own id already works unqualified, so matching that style is the natural choice. I'll leave `SharedExtensions` untouched, because it is a different helper and is not schema-specific in name.

The edge case I need to check is ambiguity. If any `using` in these files brings in another type called `ImportExtensions`, the bare name could fail to compile, or worse, bind to a class that happens to have matching overloads. I still need to look at the usings of each touched file and confirm that only the schema's own `ImportExtensions` is reachable. Overload resolution should not shift. The same argument types go in, and the same `Entry<IfcId>` or `Entry<ReadOnlyCollection<IfcId>>` comes out, as in the fire suppression terminal type. Only the lookup path of the class name changes. The guid handling stays as it is: a guid the target already holds is replaced through `target.SpawnGuid()`.

This is not limited to one class. The fire suppression terminal type, the relation classes that spawn `RelatedObjects` and `RelatingType`, and `IfcMaterialLayerSetUsage` with its `ForLayerSet` all carry the same prefixes. They should all change together, in both `AddCopyTo` and `SpawnDeepCopyTo`, so no file keeps the old form. If the classes come from a generator template, the template needs the same edit, or the prefixes will come back the next time the classes are regenerated.

A test should pin down that behaviour is unchanged. I would deep-copy an `IfcRelSpaceBoundary` that has a space, a building element and connection geometry into a fresh database. The test then asserts that every reference points to a spawned target id and that the guid is kept. A second copy into a target that already holds the guid should get a new one. An `AddCopyTo` round trip with a prefilled map should give identical mapped ids. A clean build of the whole project is the main check that every bare `ImportExtensions` binds to the intended class.